The UI tests that drive the system settings form (Frm_xtsz) set up store departments and the backup and mail options, but they no longer match the form. Its controls now sit on separate tab pages. The tests should switch to the right tab before touching each page's fields, so they drive the form the way a user would and keep passing.

In these tests, each Frm_xtsz handler fills fields straight away: the company name and department controls (txtDp, btnAddDp, lvDp) in one test, and the backup and mail controls (chkBackup, dtpTime, txtPath, chkMail, btnBackup) in another. The form now has a tabs control, and these controls probably live on different pages. Controls on a page that has not been shown may never get their handles or run layout, so PerformClick or list selection on them may not behave. More to the point, the test no longer follows what a user does. I'll set tabs.SelectedIndex before working with each group: index 2 before the department entry and index 1 before the backup settings.

The company name stays ahead of any tab switch. That fits with it being on the default page, but I should check the tab layout first. I'm choosing explicit index selection over making the controls reachable without a tab switch, because it keeps the form untouched and makes the test show the real navigation. The assertions stay as they are. The tests should still show that the duplicate "二店" is rejected, that a department can be set, and that a bad mail address blocks the backup save while a valid one lets it through.